The helper the installer calls for each driver file before running the driver utility is named as if it only answers whether a file exists. Going by its new name, it actually copies a file into the target directory when it is missing. Rename it so call sites read correctly and maintainers are not misled. Behaviour must stay the same.

In the install path, the code creates targetDirectory if needed and collects its files into fileEntries. It then calls IsFileExist once for each required file: AMDRyzenMasterDriver.inf, AMDRyzenMasterDriver.sys, Device.dll, Platform.dll and DriverUtility.bat. After that it logs and runs DriverUtility.bat with -i. IsFileExist is private static, returns void, and takes the file list and a name. A void method named like a predicate is misleading. From the name I intend to give it, the body probably copies the file in when it is not in the list, but I still need to read the whole body to confirm that before renaming.

I'm choosing CopyFileIfMissing over something like EnsureFileExists because it names the side effect directly. The signature and body stay as they are, and the five call sites change to the new name. It is private, so nothing outside this class should depend on the old name, though a project-wide search costs little. Since behaviour doesn't change, a test would only need to confirm that a missing file still ends up in the target directory and that an existing one is left alone.